The serial-device tests only ever run under the machine's default culture. On a locale such as German, where the decimal separator is a comma, the mobile unit's position, heading and true bearing may be misread, because its text always uses dots. Nothing checks that either. Nothing covers disposing a COM site while it is still connected, which should close its port and return promptly rather than hang. I want both cases covered by tests so a regression fails quickly and does not stall the whole test run.

The existing mobile unit test builds a LocalActiveMobileSite on COM1 and feeds it the unit's text through the test port. It asserts position, heading and true bearing, but only under whatever culture the test host has. If any parsing depends on the current culture, a comma-decimal locale would break it silently. So I'll turn that test into a theory run under en-US and de-DE. I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, because the port's reading probably happens on threads other than the test thread. In the finally block I restore the saved culture and reset the default to null so later tests aren't affected. If de-DE fails, the parsing code will still need a look.

The second gap is disposing a connected site. I'll add a test that connects a LocalCOMSite to the test port and then calls Dispose on a background thread. It asserts that Join(5000) returns true. Running Dispose on its own thread means a deadlock in closing the port turns into a failed assertion instead of a hung test run, and IsBackground keeps a stuck thread from blocking process exit.

The ports log through the display server's queue, and that queue only exists once a DataDisplayServer has been built. So the test class needs one alive for its whole lifetime. A static readonly field is the simplest way, and a comment will say why it is there, since nothing else in the class uses it. The tests should pin down correct values under both cultures and a bounded Dispose, not timing details.